When some dataflow transformations are left out of the emitted SSIS pipeline, path creation still tries to connect inputs whose source or destination component isn't in the pipeline. Emission then fails or produces broken paths. Paths should be made only between components that actually exist in the pipeline.

The loop over each transformation's DataflowInputs already skips the ImplicitInputPath sentinel and inputs with a null OutputPath. Every other input is turned into a path. But some components can be left out of the pipeline, probably by filtering earlier in emission. For such an input, either the upstream transformation (inputPath.OutputPath.Transformation) or the downstream one (inputPath.Transformation) has no matching component. Connecting them then refers to something that isn't there.

The simplest fix is to look up both ends with pipeline.GetComponent by SsisSafeName and skip the input if either lookup returns null. This keeps the skip logic next to the existing one, and it follows the pipeline's real contents rather than repeating whatever rule decided to leave components out. Both ends need the check, because either one may be the missing side. The check must come after the null-OutputPath guard so that dereferencing OutputPath is valid. A test should exclude an upstream component and confirm that no path is emitted and no error is thrown, then do the same with a downstream component excluded. Normal paths between included components should stay unchanged.